The progress form does not compile cleanly. It calls library routines through unclear, unreadable member names where the resource-string loader and the string comparison are meant. The `Math.Max` call in the result-name truncation is ambiguous. The `CreateNew` constructor's default argument names an enum member that the creation-mode type does not define. Sibling forms have the same problems.

The form should build against the current Borland library surface and behave as intended:
- the stop-analysis confirmation text comes from the resources;
- the empty-result check still gates that prompt;
- long result names are still truncated to fit the label.

The form's setup code assigns `StopMsg` by loading the `LraConstants:STOP_ANALYSIS` resource. `Smessage` compares `m_ResultName` against `SysUtils.EmptyStr` and asks for confirmation only when the two are equal. Both calls go through `Borland.Delphi.Units.System` members whose names are opaque hashes. The argument shapes give away what they are meant to be: a type plus a resource key is `LoadResString`, and two strings compared to 0 is `CompareStr`. The sibling alerts and graph-settings forms make the same substitution, so I use the real names rather than adding wrappers with the odd names.

In the display-name truncation, `Math.Max` is probably resolving to something other than the .NET class inside this namespace, likely a Borland Math unit pulled in by the usings. Fully qualifying it as `System.Math.Max` removes the ambiguity without touching imports that other code may rely on. The logic stays as it is: take the tail of `FullName` from `Length - 60`, clamped at 0 so short names don't throw, then drop leading characters until the text fits `ResNam.Width`.

The `CreateNew` overload's default parameter uses `CreateNew` as a value of `TCustomForm.__n0be0df517a220723ab663310`. That type name is unclear to me, but it is plainly an enum, and the member does not exist on it. The other forms were using `caNone` and `fsNormal` in the same slot, which suggests guesswork. All of them now use `wpDefault`, so I do the same here for consistency. The call to base still forwards the argument unchanged.

Other forms that share these patterns still need a look. A test should check three things:
- `StopMsg` equals the resource text;
- the prompt appears only when the result name is empty;
- a name longer than the label ends up as a suffix of `FullName` that fits.